Asking for contests with "skip zero-vote contests" turned on makes the contest query fail. The SQL it builds is malformed. It also reuses the name `votes`, which clashes with the contest's own votes column. The player should load only contests whose choices actually hold votes, and it should work whether or not other filters apply.

Two smaller problems need fixing too. Without a date filter, candidate results repeat once per election event. The party/area results query also does not return each choice's elected flag, which the display needs.

The contest loader builds its statement in pieces. It starts with the hub condition from getHubSql, then adds any extra condition. When bSkipZeroVoteContests is set, it adds a subquery summing elc_choice votes per contest, aliased as `votes`. It then joins "HAVING (votes > 0)" onto strWhere after an " AND ". The result is "WHERE ... AND HAVING (votes > 0)". If strWhere started empty, the result is "WHERE HAVING ...". Neither is valid SQL. The `votes` alias also shadows c.votes, which is already in the select list. So even a well-formed HAVING would be ambiguous about which value it tests.

Patching the string concatenation to drop the " AND " is not enough. HAVING is not a WHERE predicate and has to follow the whole WHERE clause. I'll keep the having clause in its own string, empty by default. Only the skip flag fills it. I'll append it after the WHERE clause and before ORDER BY. That way the WHERE logic stays the same whether strWhere is empty or not. I'll rename the subquery alias to choiceVotes so it can't be confused with c.votes. MySQL accepts HAVING on a select alias without a GROUP BY, which is why I use it here rather than repeating the subquery in WHERE. A contest with no choices gives a NULL sum, and NULL > 0 is false, so such contests are skipped as well. That matches the intent.

The candidate results query always lists elc_event e in FROM. When the caller passes no date, strExtraCond probably doesn't mention e, so every row gets multiplied by the number of events. I'll include elc_event only when strDate is non-empty. Before I rely on that, I still need to check how strExtraCond is built: e must never be referenced without a date, or the query will fail on an unknown table. Dropping the table is simpler and more predictable than adding DISTINCT or a join condition that might not exist in the no-date case.

The party/area query joins choices to candidates and parties but doesn't return ch.elected. I'll add it to the select list. Whatever reads that reader probably wants the elected flag, so I should confirm the consuming code reads it by name. Since it's selected before ch.votes, that code must not depend on column ordinals.

Tests should check four things. First, the skip flag with no extra condition and an empty hub filter produces valid SQL. Second, it returns only contests whose choices sum above zero, excluding those with zero or no choices. Third, c.votes is still read correctly alongside choiceVotes. Fourth, a candidate query without a date returns each candidate once however many events exist, and the party query exposes elected per row.